The connection-string save code has the "unknown factory" fallback copying the SQL Server format by hand. The two copies can drift apart whenever the SQL Server string changes. Unknown or unset factory types should always save exactly what SQL Server saves.

Today the switch on dbf has a separate default branch. It rebuilds the string from tbserver, tbuid, pwd and tbdbService, ending in " ; MAX Pool Size = 512 ". The SQLServerDBFactory case's comment describes the same shape. So the fallback is a hand-kept duplicate of the SQL Server branch, probably identical now but free to diverge. The NpgsqlDBFactory case deliberately omits the pool-size keyword and stays as it is. The cleanest fix is to stack default onto the SQLServerDBFactory label, so the fallback shares its body, and to drop the duplicate. A shared helper would also work, but it is more than a two-line fallthrough needs.

The SystemConfig save code has the same duplicated default and gets the same treatment. I should confirm the two SQL Server bodies really matched the old defaults, so that saved strings do not change. A test should save with an unrecognised factory name and check that the string equals the SQL Server output. It should also check that it still loads back into the same trimmed fields.